Error recovery in the syntax parser misbehaves. After one mistake such as "b = ;" in "a = 1 ; b = ; c = 3 ;", it produces a pile of follow-on errors instead of one, so one slip floods the user with noise. Separately, parsing empty source text fails instead of cleanly reporting missing tokens at the end. Both cases should give a single, sensible error.

The recovery loop pops states off the stack while the table entry for the next token is 0. The comment says it is looking for an accept, so the test is inverted. It actually stops at the states where the token is an error and discards the ones that could go on, and it can pop the start state too. I mean to pop while the entry equals SyntaxError, and to stop at a stack of one so the start state always stays. After the bad ';' the parser then picks up again and reads "c = 3 ;" normally. The end-of-input setup also indexes sourceTokens[Count-1], which breaks when there are no tokens at all. In that case I start the end section at 0.

The existing test should now expect exactly one ErrorToken starting at position 12 and exactly one reported error. A new test should parse "" and expect a single error, "Missing token(s) at end of source text."